In the loop that adds each package object's file through AddFile, the flag that marks whether the object is the package's root item is stored in a local called `arg`. That name says nothing, so the code is harder to read and review. The variable needs a name that says what it means, with no change in behaviour.

The loop walks through `objects` after a refresh. For each record it sets a boolean to true only when OBJECT_ID and CLASS_ID match the `objectId` and `classId` the call was made for. It then passes that boolean to AddFile along with the file name, TDM file id, component name, version and STATE. The comment already says this marks the root item of the package. The variable is still named `arg`, which makes a reader go look up AddFile's parameter list to learn what it means.

I'm renaming it `isRootItem` in all three places: the declaration, the assignment and the argument. Nothing else changes. The comparison, the reset to false on each pass, and the order of AddFile's arguments stay as they are. I'm keeping the named local rather than putting the condition inline in the call, because the comment sits next to the check. No callers are affected. Existing tests should still pass, and a simple check is that only the matching object is added as the root.